The AU4x8203 unit is out of step with the other assigned units. It still gets its working location through the older file-path accessor on Paths. The other units are moving to a single working-folder accessor. AU4x8203 should resolve that same folder for the copy destination in Init, for FinalTasks, and for the close-all-files cleanup in TestComplete.

Separately, TestComplete runs that cleanup when the UI check returns Warning. It should run it when the check fails with Ko. As things stand, a failed check leaves files open in the working and template folders.

Right now Init builds its FolderInfos with DestinationFolder set to Paths.WorkingFilePath(Me.Resources) and passes the same call to My.Component.Init.FinalTasks. TestComplete passes Me.Paths.WorkingFilePath(Me.Resources) to CloseAllFilesInJalralorFolders in two places: the early-exit cleanup and the normal end-of-test cleanup. The comment in Init says these must stay one path. AU4x8603, AU4x8307 and AU4x8502 all resolve this location through Paths.WorkingFolder, so I am switching every call site in this unit to WorkingFolder(Me.Resources) together. If I changed only some of them, Init could copy into one place while TestComplete closes files in another. I am not introducing a local variable to hold the path, because the other units call the accessor directly and I want this unit to read the same way.

The second issue is the condition around the early cleanup. The comment above it says the UI state is returned as-is unless the cleanup fails, and any other state other than Ok returns without cleanup. The code currently tests for EnuReadyState.Warning, so a Ko result skips the close and leaves the learner's workbook and template files open. I am changing the test to Ko. The branch structure stays as it is: a Ko runs CloseAllFilesInJalralorFolders with the working and template folders, a non-Ok close result is returned after FinTrace, and every other non-Ok state, Warning included, still returns without cleanup. It is worth checking whether the lines that follow the close return uiReturnCode itself on success, as the comment says. It is also worth checking whether the comment's opening sentence names the right state once this changes.

Some things may need work elsewhere. The WorkingFile(Me.Resources, File_DestinationName_1) lookups in PreTest should still point inside the same folder. Other units that still call WorkingFilePath, or Paths.Item as AU4x8502 did, probably need the same treatment.

A test should confirm a few things. Init's destination folder, the FinalTasks argument and both CloseAllFilesInJalralorFolders arguments must all be the same WorkingFolder path. A Ko from the UI check must trigger the close and return the Ko state when the close succeeds. A failing close must return the close state instead. A Warning must return without any close call.